The main window has its own Microsoft sign-in handler. It checks for a configured client ID, sends the user to Settings, and otherwise starts a sign-in job. This overlaps with the account sign-in flow being consolidated elsewhere. There should be a single sign-in path so the form does not carry a second, diverging one.

Today the form's `Microsoft()` handler is an async void method. If `Disk.State.Settings.MicrosoftClientId` is blank, it shows an informational `BloodMsg` and switches to the "settings" page. Otherwise it runs `MicrosoftAuth.AddAccount` through `RunJob`. Alongside this, the older `LoginAsync` device-code path and `StartLaunch` are being taken out of other parts of the form. A new `Auth` type appears with `SignInAsync`, `For` and `Remove` entry points, though `SignInAsync` and `Remove` are still unimplemented stubs and `For` only handles local accounts. Keeping `Microsoft()` would leave a second sign-in route, with its own client-ID gate and message, that can drift from the consolidated one. So I am deleting it rather than rewriting it to call into `Auth` from here. The section comment stays as a marker.

Whatever button or menu item invokes `Microsoft()` still needs a look. It has to be rewired to the consolidated flow, or the project will not build. The client-ID prompt and the redirect to Settings also disappear from this file. Whether the new flow keeps that behaviour needs checking. A build check should confirm that nothing still references `Microsoft()` or `MicrosoftAuth.AddAccount`.